The settlement details report handler in the Message pages uses cryptic local names such as argus, aId and rList, and it has a redundant array conversion. Sibling pages in the same area are getting the same tidy-up. I want these locals renamed so their purpose is obvious and the needless conversion dropped. Readers should be able to follow the handler without decoding abbreviations, and its behaviour must not change at all.

The command handler reads e.CommandArgument, splits it on ';', converts the first part to a long and passes it to messRepo.GetBankAccEntries. It takes the currency from the second part. If entries come back, it builds a ReportDataSource named "DetailsDBSet" and a list of ReportParameter for Currency and TransactionDate, then points ReportViewer1 at the SettlementDetailsRpt.rdlc and refreshes. The names argus, aId and rList say little about what they hold. Split already returns a string array, so the trailing ToArray() copies it for nothing. I'll rename them to argument, reportId and parameters and drop the ToArray() call on the split result. The ToArray() on the parameter list stays, because SetParameters is given an array.

This is purely local. None of these names leave the method, and the "DetailsDBSet" dataset name, the parameter names and the report path must stay exactly as they are, because the rdlc depends on them. Renaming those would break the report at runtime, not at compile time. The sibling message pages are being cleaned the same way. The missing-argument and non-numeric cases behave as before. A test only needs to confirm the same entries and parameters reach the viewer for a given argument string.